Several helpers in the system/user data access class quietly return wrong results. The filtered user-data load ignores the "included" filter it is given. The merge helpers hand back the user table instead of the system table. Failed database updates are swallowed with no error. Stored text decodes "&apos;" as "&'". The next-ID calculation adds in the is-deleted column and throws on an empty table. The name lookup's fallback search can return deleted rows. Each helper should do what its arguments and name promise, so callers get correct data and see real failures.

The LoadUserData overload that takes isIncludedFieldName and isIncluded forwards to the shorter overload with isDeleted set to false and drops both extra arguments, so every non-deleted user row comes back whatever its included flag says. I don't want to change the shorter overload's signature, because other callers probably rely on it. So this overload does its own work: it prepares the columns with SetColumns, loops over the user rows, and calls SetUserData only for rows whose deleted flag is false and whose included flag equals isIncluded. Both flags go through Convert.ToBoolean on their string form, the same way the deleted flag is already read. So an empty or DBNull included value throws, just as a bad deleted value already does. That is consistent, but worth a look at the data.

In the merge helpers that walk system rows and call SetSystemData, the result is assigned to systemDataTable. SetSystemData returns the user table, so after the first match these methods return the user table, not the system table their callers expect. The merge already works on userDataTable in place. The fix is to call SetSystemData for its effect, drop the assignment, and return systemDataTable unchanged. This applies to the is-deleted variant, the thread-id variant, and both keyed variants with category item and keyword. Their comments need updating as well.

The update routine catches every exception from dataAdapter.Update, and the outer argument exception, and keeps only unused message and trace locals. Rows that fail stay pending, and the caller gets the table back as if nothing went wrong. Rethrowing from both catch blocks passes the failure on. The dataAdapter = null and conn.Close() after the try are then skipped on failure. I should check whether the connection sits in a using block. I also need to look at callers that may have counted on silence.

The decoding of stored text only replaces patterns without the ampersand, such as "apos;", so a full entity like "&apos;" keeps its ampersand. I'll first replace the full entities for apostrophe, percent and both square brackets, then keep the existing ampersand-less replacements for the form FormatStringForSave stores. The order matters: if the short forms ran first, the ampersand would be left behind again. The guard that leaves "true", "false" and empty text alone stays as it is.

The next-ID helper adds the maximum of the is-deleted column to the maximum ID. That is meaningless, and it fails whenever the flag column cannot convert to an int. Compute also returns DBNull on an empty table, and Convert.ToInt32 throws on it. I'll take the maximum of the ID column only, and convert it only when it is not DBNull, so an empty table leaves nextID at 0. Whatever adds one to this value, if anything does, should still be checked.

The name lookup's first query filters on the deleted flag, compared as text, but the fallback query with escaped quotes does not. So the fallback can return a row in the wrong deleted state. I'll add the same condition on isDeletedFieldName to the fallback so both queries agree.

Tests should pin down the following. LoadUserData returns only non-deleted rows whose included flag matches isIncluded. Each merge helper returns the system table while the user table still receives the merged values. A failing adapter update raises an exception to the caller. "&apos;", "&#37;", "&#91;" and "&#93;" decode to their characters with no leftover ampersand, and the short forms still decode. Next ID on an empty table is 0, and otherwise it is the plain maximum ID. A name that matches only through the fallback is not returned when its deleted state differs.